The player controller repeats the same tuning numbers as bare literals in several places. Body mass 75 appears in melee knockback, bullet knockback and ragdoll spawns. The melee aim reach of 8 m appears in both the human and the animal paths. The shove knockback of 4 appears in both, and the bench swivel rate is 6 rad/s. When any of these is tuned in one place and not the others, players and animals get inconsistent behaviour. Each value should be defined once under a clear name, and every use should share it, with gameplay unchanged.

In the melee loop against other players, the controller passes a literal 8f to box.Aim as the refinement reach. It picks a blow of 4f when _attackComboStep is 3, and otherwise uses HeldKnockback(). It passes 75f as the mass to Knockback.Speed. The bullet path passes 75f again, together with the round's knockback and Strength. The bench pose turns _benchTurn toward its target at 6f times the physics delta. The same numbers also appear elsewhere. The animal AimedZone uses 8f. The animal knockback uses 4f for the shove, which is already compared against ShoveStep. Ragdoll.Spawn takes 75f as the total mass in two places. Each copy is a separate edit waiting to drift.

I will replace each literal with a named member: MeleeAimReach, ShoveKnockback, BodyMass and BenchSwivelRate. The human-hit check of `_attackComboStep == 3` also becomes `== ShoveStep`, so it matches the animal path. This assumes ShoveStep really equals 3, and I need to confirm that where it is declared. If it does not, the check would quietly change which combo step shoves. I am keeping values out of exported properties and config files for now. The goal is one source of truth without adding new editor surface, and the other constants being introduced (GetUpDuration, LeanTime, GroundGrace, the step and stair timings, HeadClearance) follow the same pattern.

The values must stay numerically identical: 8, 4, 75 and 6. The comments that cite the numbers ("knockback of 4", "6 rad/s", "8 m") can stay, but they now describe the constants, so they must match the declarations. The controller is a partial class spread over several files, so each constant should be declared once and shared by all the parts, not redeclared. A test should check that a shove on a player and a shove on an animal use the same base knockback. It should also check that the player's knockback speed and the ragdoll's mass both use the same body mass, and that the bench turn rate per tick has not changed.